The file log's timestamps show the wrong sub-second part. After the seconds they repeat the minute value where milliseconds should be, so entries within the same second cannot be ordered or correlated. The log lines should show real milliseconds instead.

The Serilog file sink's outputTemplate formats Timestamp with "HH:mm:ss:ms". In .NET custom date format strings, "m" is the minute specifier, and "s" is the second specifier. So "ms" prints the minute followed by the second, with no milliseconds at all. Every line therefore carries minute and second twice, which looks like a fraction but isn't. Milliseconds in .NET are written with "f" specifiers, and "fff" gives three-digit milliseconds, padded with zeros. "FFF" would drop trailing zeros, which makes the column width vary, so I'll use "fff".

I'll keep the colon separator and the rest of the template (level, SourceContext, message, exception) unchanged, so only the timestamp specifier moves. Other sinks or templates elsewhere in the project might repeat the same mistake and still need a look. A test could render an event with a known timestamp through this template and check that the last field equals the event's millisecond value.